Several local variable names in the editor code are vague or misleading. Examples are `selectedProject` for the current history project, `old` for an item that gets updated, `was`, `o`, `tools` and `actual`. Readers have to decode them. The names should say what each value holds, so the code reads plainly and behaves exactly as before.

In the inspector refresh of LibraryPage, `selectedProject` holds `history.Current`. The project is not selected by anything. What is selected is the cue, chosen by `creatorSelection` and `creatorSelectedLane`. The word "selected" on the project therefore suggests a selection that does not exist. I'll rename it `project`. It is only read to look up the selected text and zoom cues in `Texts` and `Zooms`, so nothing else changes. Other files get the same treatment: `old` becomes `item`, `was` becomes `wasActive`, `o` becomes `owner`, `tools` becomes `toolsAvailable`, `actual` becomes `width`, and the `clip` from `Locate` becomes `located`.

These are pure local renames with no change to logic. I still need to make sure each new name doesn't shadow a field or another local in the same method. `project`, `item` and `located` are the likely candidates to check, since `clip` is already a parameter elsewhere. The compiler would catch a clash with another local, but not a local that shadows a field. No new tests are needed. The existing tests should still pass, and a build is the real check.